The print user control hosted in the main form's toolbar gets cut off. The printer combo box, the interrupt button and the print button are not fully visible. The control should show completely inside the toolbar, with the file path box sitting below it rather than overlapped, so users can reach the printing controls.

The form builds cOfficePrintControl, wraps it in a ToolStripControlHost and adds that host to toolStrip1. As things stand, the host probably takes the toolstrip's font, which can enlarge the control. Also, the strip does not grow to the host's height, so the bottom of the control is clipped. One alternative is to lean on AutoSize all the way through, but the strip evidently does not follow the host. So I'll give the host the form's Font, turn AutoSize off on both, size the host to opc.PreferredSize, and make toolStrip1 as wide as the client area and opc.PreferredSize.Height + 6 tall. Whether CmbFilePath then moves down on its own depends on the form's layout, which I still need to check.

The existing UI test should pin this down. It should check that CmbPrinter, bInterrupt and bPrint each fit completely within toolStrip1's client rectangle, using screen coordinates. It should also check that the top of CmbFilePath is at or below the bottom of the toolstrip.